Applying a patch through MsiReinstallProduct treats the reboot results 1641 and 3010 as ordinary failures. Install, uninstall and repair report these as a required reboot. Patching should do the same, so callers can schedule a reboot instead of reporting a failed patch.

Right now the patch path logs the MsiReinstallProduct result and throws on anything other than ApiResultOk. Its comment says plainly that the reboot codes 1641 and 3010 get no special handling here, although the other operations turn them into RebootRequiredException. So a patch that succeeded but needs a restart reaches callers as an error, probably a Win32Exception. The fix goes inside the existing non-OK branch. Before the generic error logging, I check for NativeWindowsInstaller.ERROR_SUCCESS_REBOOT_INITIATED and ERROR_SUCCESS_REBOOT_REQUIRED, trace the reboot request, and throw RebootRequiredException("The patch requested a reboot"). All other codes keep their current handling. I also update the comment to match.

The same patch routine exists in other places with the same gap. Those copies need the same branch so that all patch paths behave alike. Tests should check three cases: 1641 and 3010 each throw RebootRequiredException, ApiResultOk still succeeds, and any other nonzero code still follows the error path.